Several edit tests pin the exact names that new blocks and streams receive ("B4", "S10", "S11") and so depend on how many items the sample happens to contain. Any change to the sample or to how the next name is counted breaks them, even though nothing the user sees is wrong. The tests should check what actually matters: new names follow the block and stream patterns, never clash with loaded or deleted names, and a product terminal takes its stream's name. Coverage should also grow to include undo of a stream move by segment and a second layout topology for regeneration.

Right now PlaceBlockAndDrawStream asserts that the pump becomes "B4", the stream "S10", the product "S10", and that the next stream name is "S11". The history test does the same with "AddHistory Add B4" and "Undo Add B4", and the delete test expects "S10" from NewStreamName. Each of these quietly encodes "B1 to B3 and S1 to S9 are taken" in the sample. That is a fact about the fixture, not about the naming rules. If I touch the sample or adjust how the counter starts, a dozen assertions fail for reasons that have nothing to do with editing.

So I want the assertions to say what the rules are. I'll load the sample's document before adding anything. The pump's ID must match ^B[0-9]+$ and must not name a block already in that document. The stream must match ^S[0-9]+$ and must not name a loaded stream. The product block must share the stream's ID, and the next NewStreamName must differ from it. Later lookups in the document use pump.GetID() and s.GetID() in place of the literals. I could instead compute the expected name from the sample's highest index, but that just restates the implementation in the test. Property checks are looser, yet they catch the bugs that matter: a clash, a wrong prefix, or a product that doesn't follow its stream.

After deletion, the meaningful claim is "a deleted name is not given again", so the check becomes NewStreamName not equal to "S3". That also matters for the next line, where RestoreObject puts s3 back and the canonical form must match what was loaded. A reused "S3" would break that restore. In the history test I'll capture the pump's ID once and build the expected event strings from it. "Move B2" stays literal because B2 comes from the sample itself and is a fixed, loaded name.

The undo/redo step list exercises Move on s5 with a vector list, plus MoveLabel, but not the Move overload that takes a target point and index arguments. I'll add a step that calls it with 900, 250, 2, 3, 0 so that form also gets undone and redone back to the same canonical state. What the indices select is something I should confirm against the overload before relying on it.

For regeneration, the test builds one flash-drum network by hand with many local variables. I want a second topology: a splitter feeding three heaters, two of them through pumps, all meeting in one mixer. That adds fan-out, fan-in with unequal path lengths, and parallel routes. To keep both readable I'll add a small static Build helper. It places every icon at 300,300 and connects tuples of (from index, outlet, to index, inlet), which removes the need for named locals. It uses Select, so I need to make sure System.Linq is imported in the file. The tuples for the flash case must mirror the existing Connect calls exactly, including both PROD.MATERIAL terminals. I'll then loop Regenerate(true), ZoomView(4), AssertNoOverlap and AssertClear over both sheets.

The loaded-sample check stays at the end, renamed to a separate variable since fs is now the loop variable. Stacking every block on one point is deliberate: it forces Regenerate to do all of the separating, so overlap and clear-route failures point at the layout and not at the starting placement.